Several test fixtures that boot the game each carry their own copy of the same helpers. Each one points the persistent data path at a fresh temp folder, taps a button so the click lands after the scripts' Update, and finds a component in the scene. The helper that opens a saved game past the story lives in the kitchen driver, but other suites call it too, such as the quest and services tests. These copies can drift apart. The wanted outcome is one shared place for these boot-and-tap helpers that every game test uses, with the tests themselves behaving as before.

Today the quest tests file has a private `Boot` that sets `Application.persistentDataPath` to a new GUID folder under the temp path and then boots "Cafe". It also has a private `Find<T>` over `FindObjectOfType`. Its private `Tap(Button)` hooks `EngineLoop.Updated` once so the click fires after the scripts' Update, then runs one frame. To reach a save past the story, it calls `KitchenDriver.BootPastTheStory`. The services tests and the orders (magic) tests carry the same tap code and the same temp-path line. The orders version taps by window and child name instead of taking a Button.

The problem is duplication. It has also made a test helper used by quest and services suites belong to the kitchen driver. A change to how taps are timed would have to be made in several files. I want one static helper class in the `Game.Tests` namespace. It should hold a fresh-device step, `BootPastTheStory`, `Find`, and `Tap`, and each fixture brings it in with `using static`. That keeps the call sites short: `NewDevice()`, `BootPastTheStory(...)`, `Find<T>()`. I prefer this to a shared base class because the fixtures already differ in shape and some helpers are static on driver classes. A static import changes nothing about how xunit builds them.

In this file there is one snag. The fixture keeps its own generic `Tap<TView>(string button)`, which waits for the view and taps a child button. With a member named `Tap` declared in the class, unqualified `Tap(button)` resolves to the class's own method group first. The static-import overloads are not considered, so those calls would fail to compile. I'll qualify them as `TestGame.Tap(...)` everywhere a Button is tapped directly. That covers the stove loop in the heat-holding helper, the cooked-window accept, the recipe buttons and the bake button in the tutorial test. `Tap<TView>` itself calls `TestGame.Tap` too. `Find` has no local clash once the private one is gone, so it stays unqualified. The `System.IO` import goes away, since the path logic moves out.

Moving `BootPastTheStory` needs care. It used to resolve through the driver's `Scene` property, and the shared class should use `GameHost.SceneContainer` directly. I'm adding an optional `params Girls[]` to mark girls available before the reboot. The existing calls here pass only a quest id, so they behave as before: storylines told up to `upTo`, tutorial machines unlocked, one frame, reboot, one frame. The kitchen driver should drop its copy and any tap helper it has, and import the shared class. Other callers still using `KitchenDriver.BootPastTheStory` need a look so that none are left pointing at a removed method.

I'm splitting the tap into `TapNextFrame`, which only schedules the click, and `Tap`, which schedules it and runs a frame. Tests that drive their own frames can then schedule a tap without the extra frame. A `Tap(Component, string)` overload covers the orders fixture's form. The timing comment matters: views clear their click flags in Update, so the invoke must land after it. Keeping the one-shot unsubscribe in the handler means a tap never fires twice.

Nothing here changes what the tests assert. The check is that the quest, services and orders suites still build and pass unchanged, especially the tutorial test, whose recipe taps check that the first tap leaves the kitchen Idle. Each boot should still get its own temp folder so saves never leak between tests. The day-2 and day-3 quest tests should still start on the expected `CurrentQuestId`.